The crafting and shop buttons in the built test scene are loose objects hung off the GUI root, not the main screen's navigation buttons. So tests cannot reach crafting or shop the way a player does, by tapping the main screen's button. Crafting and Shop in the navigation bar should themselves carry the crafting and shop button behaviour and its badge.

AddMainScreen builds the NavigationButtonsUIController with a "Buttons" child and taps named "Inventory", "Crafting" and "Shop" wired to PlayerInputUIController. Elsewhere the crafting piece adds a separate CraftingButtonController under Gui, and the shop piece does the same for ShopButtonController. The badge sits on an object that nothing taps, and the real Crafting tap has no controller. As a result, the crafting tests still call WindowsUIConroller.I.OpenCrafting directly.

I'll keep the buttons transform from AddMainScreen in a field and add a small lookup that returns the GameObject of the Button under it with a given name. It includes inactive children, since the bar may be hidden. The crafting and shop pieces then add their controllers onto WindowButton("Crafting") and WindowButton("Shop"). This means the main screen must be built before those pieces. If it isn't, _windowButtons is null. If a name is missing, Array.Find returns null and .gameObject throws, so a typo fails loudly. Tests should find CraftingButtonController, invoke its Button's onClick, and see the crafting window open with the badge showing the unlearned recipe count.